The energy-price page misbehaves in several ways. Pulling to refresh while viewing today's prices switches the page to tomorrow's view instead of reloading today. Asking for tomorrow's prices before they are published shows an empty "tomorrow" page instead of saying they are not available yet. After the page disappears and comes back, the hourly refresh no longer runs, and the hourly update itself runs off the UI thread. Refresh should always land on fresh data for today, tomorrow should fail gracefully, and hourly updates should keep working safely for as long as the page is shown.

Right now `OnRefresh` starts `getEnergyDataAsync` without awaiting it and then always executes `TomorrowCommand`. That command toggles between days based on whatever `CurrentDay` is at that moment. From tomorrow's view this happens to return to today. From today's view it jumps to tomorrow, which is the reverse of what a refresh should do. The fetch already shows today, so the toggle only makes sense when the page is on tomorrow. I will guard it with a check on `PageData[0].CurrentDay == e_current.tomorrow` and leave today's view alone.

In `getElectricityTomorrow`, an empty list from the tomorrow endpoint is treated as valid data. `ElectricityData` is replaced by an empty collection and the page moves to tomorrow with nothing in it. Before publication, an empty list is exactly what the server returns. I want that case to go down the same failure path as a failed request, so I will throw right after deserializing when the list is null or empty. The existing catch in that method probably already sets the "not available" status and keeps today's data and title. I should confirm it leaves `CurrentDay` on today and the button text unchanged. The `data ?? new List` fallback that follows becomes redundant, but it does no harm.

The hourly refresh has three problems. First, `Dispose`, which the page calls when it disappears, only disposes `_refreshTimer`. A `Task.Delay` still waiting for the full hour will finish later and build a fresh timer on a disposed view model. Second, nothing restarts the schedule when the page appears again. Third, `System.Threading.Timer` calls `getEnergyDataAsync` on a thread-pool thread, and that method replaces observable collections bound to the UI.

My fix is a `CancellationTokenSource` per schedule. Each new call to `ScheduleHourlyRefresh` cancels the previous source, and so does `Dispose`. The delay takes the token, and I check cancellation again after the first fetch before creating the timer. I will make the method public so the page's `OnAppearing` can start it. I still need to check whether the constructor also starts it. If it does, the second call simply cancels the first.

For the thread problem, I will capture `Dispatcher.GetForCurrentThread()` at scheduling time, which is the UI thread when called from `OnAppearing`, and have the timer callback dispatch the fetch through it. I prefer this to switching to a dispatcher timer because it keeps the full-hour alignment and the existing timer logic intact. A cancelled delay throws inside a task the caller discards, so it ends quietly rather than crashing the page. The fetch methods also create an `HttpClient` per call and never dispose it, so I will add `using` on each one while I am there.

The page needs its own small fix as well. A second tooltip press within two seconds currently gets its tooltip hidden by the first press's timer, so I will remember the last highlighted point and only clear the tooltip if it is still that point.

Tests should pin down several things. Refreshing from today must never produce the "morgen" title, and it must show today's price for the current hour with the button unchanged. Refreshing from tomorrow must return to today with fresh data. Pressing the tomorrow button when tomorrow's list is empty must leave the title on today, set the status to "⚠️ Elektraprijs niet beschikbaar" with a DarkRed background, and keep today's prices. To support that, the test data writer needs an optional tomorrow array.